In the weapon module, StarUp and AdvanceUp are two near-identical copies of the same upgrade routine. Each finds the weapon, checks a level cap, picks diamond or material costs by currencyType, pays with a log reason, and raises a level. Any fix or rule change has to be made twice, and the copies can drift apart. I want a single upgrade path behind both public calls. The public names, arguments and results must stay exactly as they are today, and each kind of upgrade must keep its own cap, costs and log reason.

StarUp and AdvanceUp currently run the same steps on different fields. StarUp checks weaponStarLv against MaxStarLv. It charges either Diamonds(StarUpDiamond) or StarUpRequrirements, pays under LogReason.weaponStarUp, and increments weaponStarLv. AdvanceUp does the same with weaponAdvanceLv, MaxAdvanceRank, AdvanceUpDiamond or AdvanceUpRequirements, and weaponAdvanceUp. Both return false when the weapon is null, the level is at or above its cap, or Pay fails. On success they call Changed() and return true.

I'll move the body into one private helper that takes a bool selecting star or advance. The two public methods become one-line calls into it. A bool parameter is the smallest change and fits just these two callers. A small descriptor holding accessors for level, cap, costs and reason would be tidier, but it is more machinery than two cases need. The work is to choose the right field at each point: the cap comparison with >= kept exactly, the cost source nested under the currencyType == 1 test, the log reason, and which level gets incremented. The misspelled StarUpRequrirements property stays as it is, since renaming it would reach into other code.

Each of the four branch pairs needs a test. Both calls should fail on an unknown oid and at their cap. Each should charge its own diamond price when currencyType is 1 and its own material requirements otherwise. Each should raise only its own level, with no change when payment fails. Whether a screen test already covers these paths still needs a look.